An Uzi set to infinite ammo that rolls zero rounds fires bullets in a broken direction. The spread math divides by the starting ammo, which is zero in that case. Such an Uzi should still fire normally, with its first bullet going straight along the muzzle.

ShootUziBullets offsets each bullet by a random point in the unit circle. The circle's radius is scaled by (currentBulletInSerie - 1) * maxBulletSpread / startingAmmo. startingAmmo is copied from ammoCount, and the comment above that copy assumes it is never zero when a bullet is fired. An infinite-ammo Uzi that rolls no rounds breaks that assumption. For the first bullet the scale becomes 0 / 0, which is probably NaN, and later bullets get an infinite radius. The NaN then goes into newForward and the bullet's velocity.

I'll treat startingAmmo as at least one inside the division with Mathf.Max(startingAmmo, 1). I could instead force startingAmmo to a nonzero value where it is assigned. But startingAmmo may mean "rounds rolled" elsewhere, so it is safer to keep the clamp at the one place that divides. For normal guns with ammo of 1 or more, nothing changes. I'll reword the comment at the assignment to match. The test needs the pistol helper turned into a generic Firearm<T>. It should spawn an Uzi with ammo 0 and InfiniteAmmo set, hold the trigger past the attack delay, and assert that the bullet's normalized velocity equals muzzle.forward.